The live planner screen's code is hard to read and maintain. A public property holding the event to open on arrival is misspelled, so every caller has to repeat the typo. Locals and parameters have throwaway names like v, p2, ev, eve and obj, a height variable is misspelled, a menu handler's parameter starts with a capital letter, and the Activity is cast to a type it probably already is. I want clear, correctly spelled names and no needless casts, with behaviour left exactly as it is today. That way the next person can follow the header, selection and filter logic without decoding it.

The fragment builds a header row in OnCreateView. It is a vertical LinearLayout holding an indeterminate ProgressBar and an empty-state TextView, and it goes into the list with AddHeaderView(v, null, false). The names v, p, p2, p3, s and v2 say nothing about which view or which layout params is which. The progress bar is created into a local s and then copied to ProgressView. The text view is assigned to both v2 and EmptyTextView. Elsewhere the click handler indexes the wrapped LivePlanerAdapter at pos - 1 into ev and then casts it into eve. HandleFilterSelected takes a FilterCategory named obj. HandleMenuOptionClick takes ItemId in PascalCase. The height calculation uses cellLayouHeight. The public property ItemToBeDispayed is misspelled.

None of this is a bug in behaviour. It is friction: someone reading the header code has to trace which p goes with which view. The misspelled public property spreads its typo to every caller that sets it before showing the fragment. So I am renaming things and keeping the control flow as it is: header, headerParams, progressParams and emptyTextParams in the header block; item and liveEvent in the click handler; category in both HandleFilterSelected overloads; itemId; cellLayoutHeight; and ItemToBeDisplayed.

In the header block I could keep the locals under better names. But the fragment already has ProgressView and EmptyTextView properties holding the same objects, so a second name only repeats them. I will assign straight to the properties and pass them to AddView. It is the same instance, added with the same params and margins, so the resulting layout does not change.

In HandleMenuCreate the code casts this.Activity to global::Android.App.Activity with as, only to reach MenuInflater. The Activity property probably already exposes MenuInflater, because the support fragment's activity derives from the platform Activity. In that case the cast adds nothing, and the as form would only turn a wrong type into a null dereference. I will call this.Activity.MenuInflater directly and check that it compiles. The same pattern shows up in sibling UI files, where casts such as ((Activity) Activity) are being dropped in the same way, so this keeps the code consistent.

The rename of ItemToBeDisplayed is the one change that reaches outside this file. It is public, so whatever sets it, probably the navigation code that opens this fragment for a specific event, must switch to the new spelling or the build breaks. I need to search the solution for ItemToBeDispayed and fix each hit. Inside this file, the resume path still posts OnSelected for the pending item after 500 ms and clears it afterwards, so the detail opens once. The refresh is still posted with the same delay. The click handler still subtracts one for the header row and still ignores rows that are not LiveEvent, such as date section headers. The filter logic still treats a null category or null Id as "no filter" for the icon, the stored CurrentCatFilter and the title format, and a null category or null Name as "default" for the tracking label.

Since the intent is no behaviour change, the main check is that the whole solution builds with no leftover references to the old property name. On a device, I should confirm a few things. The progress bar and empty text still appear in the scrolling header. Tapping an event opens the right item and not its neighbour. Arriving with a pending event opens its detail exactly once. Choosing a category shows the filter-applied icon and the "label: name" title, and choosing the null-Id category restores the plain title. The filter menu still inflates and responds to taps.